The auto-tune code no longer builds against the current parameter-key and data-acquisition APIs. The parameter keys it uses, such as StatusRT, the KCon* gain names, TaskCmdTuneReg, MonitorVar and MonitorAmp, have been renamed. So have the scope acquisition modes and the exception states on captured points, and points no longer expose TraceValue. Please update the auto-tune model so it resolves the same parameters, fields and sample data under the new names. Tuning behaviour should stay as it is: status fallbacks, the Kp/Ki Out variants, saturation detection, settle analysis and FFT input.

Today the auto-tune model's initialisation binds dozens of node parameters through m_paramTable. It uses keys like ParameterKeys.StatusRT, MaxSpeed, KConVelocity, KConProportional and its Out and Zero variants, KConFeedFwdAcc/Vel/Jerk, TrackingErrorLim, TaskCmdTuneReg, StepResonActive, MonitorVar, MonitorAmp and StatusRtAttn. The analysis code reads each captured sample through IDataAcqPoint.TraceValue[0]. It classifies saturation with ExceptionStates.ExtTrqSat, TrqSat, CmdSat and Clip. It sets the scope to AcqMode.Oversample or AcqMode.Normal. The shared key enum and the data-acquisition library now use a different vocabulary, so none of these names resolve. The neighbouring tuning files are being moved to the same names, for example Status1Rt, VelocityLimit, CmdTuneRegister and TrackingErrorLimit. This file has to follow so the whole tuning model agrees.

I'm keeping this a pure rename wherever a one-to-one name exists, and I'm not touching any logic. The AlertPresent-then-MotionBlocked fallback stays, now on Status1Rt. The try-primary-then-Out pattern for Kp and Ki stays as KpOut and KiOut. The ShutdownState, MoveCmdComplete and Enabled status fields move to Status1Rt. StatusRtAttn becomes Status1AttnMask, and the existing null check still guards the MoveCmdComplete lookup on that register. The MiscConfig field lookups keep their current keys. So do KIPrescaler, KIIntegral, KReaction, PostMove, the motor keys, RMSCurrentLimit, AssumedBusVoltage and EncoderPosnScaleNum.

Some mappings are less clean and need a look before I treat them as settled. Under the new names, m_atMaxVel and m_velLim both bind to VelocityLimit. Likewise m_accLim and m_speedLim both bind to AccelLimit, even though the old keys MaxSpeed, MovePosnVelMax, MovePosnAccelMax and MaxAccel were four separate names. If they really were distinct parameters, this collapses them, and any code relying on the difference would silently change. I should check how those four members are used further down. In GetDataSaturated, ExtTrqSat and TrqSat map to DACQ_EXCP_TRQ_VOLT_SAT and DACQ_EXCP_TRQ_SAT. But both CmdSat and Clip become DACQ_EXCP_VOLT_SAT, which leaves a duplicated comparison and may miss a clip condition if the new enum keeps one. That needs checking against the ExceptionStates definition rather than being accepted as is. The torque-saturation checks at stimulus start and at the reference crossing only need the two torque states.

For sample access I'm switching every TraceValue[0] read to the point's indexer, [0]. This covers the min/max scan, GetDataAverage, GetMaxValue, the settle-state loop, the cursor mapping, the moving-average filter and the resonance search. In the two FFT.CalcMagnitude calls I cast the value explicitly to double inside the Select. The indexer probably returns a narrower numeric type, and CalcMagnitude wants a double list. Elsewhere the values feed straight into double arithmetic, so implicit widening is enough. The FFT ranges stay unchanged: Count/2 to Count−1 for the step analysis, and 0 to Count−1 for DetectResonance.

SetupOverSampleMode keeps its boolean contract. It now picks AcqMode.SingleChannelOversampled or AcqMode.SingleChannel, and that assumes single-channel capture is what Oversample and Normal meant here. The settle analysis's reliance on index 0 as the time origin and index 1 as the first real sample is untouched. So is the index-2 start in the resonance search.

Tests should confirm a few things. The model should bind the same parameter objects on a representative node table, including the MotionBlocked fallback and the Kp/Ki Out fallback. GetDataSaturated should return true only once four saturated points are seen. Each exception state the old code treated as saturation should still count, and that check would expose the CmdSat/Clip question. Average, max-value and filtered outputs should match on a fixed point list. The FFT magnitude should be identical for the same samples.